The grid manager is hard to read and carries leftover noise. Its flood-fill and collapse code stores almost every check in a throwaway bool (qflag, iq, w, q, t, e, y, r) that is used once and then dropped. A piece-reset routine clears the same flag twice. Update() reads the state machine into a local that nothing uses. Two position calculations carry explicit Vector2 casts. I want this tidied so the collapse logic reads directly and stray values stop looking meaningful. Game behaviour must not change: same grid positions, same pieces collapsing, same state handling.

The manager has two near-identical blocks that grow a region of selected pieces. Each starts from pieces whose m_FirstSelectedFlag or m_SelectedFlag is true. It records them in m_PiecesToCheckAround and m_NewStartingPoints and then expands through m_NeibghouringPieces via UpdateNeibghouringPieces(true). Pieces marked true in m_PiecesToCheckAround end up in m_PiecesToCollapse. At every step the code first assigns a ContainsKey, Contains or dictionary lookup to a throwaway bool, then tests that bool with .Equals(false) or .Equals(true). None of these locals is read again. Several names are reused across scopes (w, t), which makes it look as if values carry over when they do not.

My plan is to inline each of those temporaries straight into its if condition. Every temporary is assigned and read immediately with no mutation in between, so evaluation order and results are unchanged. That includes the m_PiecesToCheckAround[point] lookup, which sits right after the conditional Add of point, so the key is always present when it is read. I also considered rewriting the .Equals(false) tests as negations, which would be more idiomatic. But the rest of the file uses .Equals consistently, for example piece.m_FirstSelectedFlag.Equals(true), and I want this pass to stay mechanical and easy to verify. The two flood-fill blocks beg to be merged into one helper. That is a larger structural change with its own risk, so I am leaving it for a separate pass. RandomisePieces gets the same treatment: its qflag from CheckGrid() folds into the condition.

In the piece-reset loop, m_FirstSelectedFlag is set to false at the start and again two lines later. The second write is redundant, so I am dropping it. m_SelectedFlag and the alignment flags are still cleared as before.

In Update(), qTest stores m_GameStateMachine.GetState() and is never used. I am removing the line and leaving Update empty. I still need to confirm that GetState is a pure getter with no side effects, since otherwise removing the call would change behaviour. An empty Update could be deleted outright, but that falls outside this cleanup.

The position setup casts ScreenToWorldPoint results to Vector2 before adding them to t_DebugPos and m_GridPositions. If those collections hold Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same z-dropping, and the cast is just noise. I need to check the declared element types first. If either holds Vector3, removing the cast would keep the camera-derived z instead of zeroing it, and that would change how pieces are placed in depth.

A test should fix a known selection pattern on a seeded grid and assert that m_PiecesToCollapse and m_NewStartingPoints contain exactly the same keys before and after the cleanup, through both flood-fill paths. It should also check that a reset piece has every flag cleared. Finally, it should check that m_GridPositions maps the same ids, in insertion order, to the same world positions, including the z component.